In the footstep and breath audio code, the buzz volume and the SFX mixer level are each stored in a single-use local (buzzVol, val) right before being applied. These temporaries add noise to an already dense block. Inline them so the code reads more directly while the audio behaviour stays exactly the same, matching the cleanup done across the other audio scripts.

Right now, below a breath value of 40, buzzSrc.volume is set from a local buzzVol. That local is a Lerp from 0.5 to 0 driven by breathSoundCurve evaluated at breatheValue/40. The "MainSFXVol" mixer float is set from a local val, a Lerp from -80 to 0 over breatheValue/70. Each local is written once and read once on the next line, so it names nothing the surrounding comments don't already explain. I'll put each expression directly into its assignment or SetFloat call.

The expressions and their inputs are copied as they are, so the curve sampling and the Lerp bounds stay the same. The branch conditions and the existing comments stay in place. Behaviour should not change, so no new test is needed. A check should confirm the buzz volume and the mixer level still follow breatheValue as before, for example loudest buzz near 0 and a -80 dB mix at 0. The same inlining is being applied in the other audio and sprite scripts for consistency.